The native pointer wrapper types in the `std` namespace have opaque names such as `fh`, `fg`, `ff`, `fe` and `fd`. Nothing in those names says which handle each one belongs to. This makes the handle classes hard to read and easy to mix up. Each type should be named after the object it wraps, so the code documents itself.

TopicHandle holds its native pointer as `std.fh*`. The constructor allocates a 16-byte block through `Module1.@new`, casts it to `std.fh*`, and keeps a `created` local of the same type. A try/finally frees the raw block if the create call throws. Nothing about `fh` tells the reader that it is the topic's native pointer holder, and the sibling handles use equally bare letters. This is a readability problem, not a behaviour problem. I'll rename the type to `std.TopicPtr` everywhere it appears in this class: the `pPtr` field, the allocation cast and the `created` local. The 16-byte size, the `constructed` flag and the cleanup path stay the same.

The rename has to be made consistently across the `std` declarations and every other user. That includes TopicStoreHandle (`fg` becomes TopicStorePtr), VolumeBaseMapHandle (`ff` becomes VolumeBaseMapPtr), FlapHandle (`fe` becomes FlapPtr) and IdentifierHandle (`fd` becomes DualTopicIdentifierPtr, including its `sizeof` calls). If any reference is missed the build fails, so a clean compile is the main check. Constructing and disposing each handle should behave exactly as it does now.